Setting the lift speed in millimetres per second writes a value ten times too large to the motor controller. Separately, saving turbo settings without a valid new speed while turbo is on discards the controller's current turbo boost. Speeds should be stored as given, and an enabled turbo boost kept.

SetLiftSpeedMillimetersPerSecond selects speed slot 2 through SpeedActive and then writes speed * 10 into Speed2. The multiplication looks like a leftover unit conversion. The controller parameter probably already takes millimetres per second, so every speed set through this path comes out ten times too high. I will pass the value straight through. That also removes the chance of the ushort cast overflowing for large inputs. Anything that reads Speed2 back and divides by 10 would now be wrong, so that still needs a look.

In the turbo-boost update, newTurboBoostValue is only computed when newValuesValid is true. Otherwise it keeps its earlier value, probably a default, which SetMotorsafetyParameter then writes out. So a settings save with no usable speed silently replaces an active boost. When turbo is enabled but the new values are not valid, I will read the current TurboBoost parameter and write it back unchanged. I prefer this to skipping the write entirely because it keeps the single set call in place. Tests should check that Speed2 equals the requested speed exactly, that an enabled turbo keeps its boost after an invalid update, and that a valid update still uses the computed ratio.